Our start-up tests only cover resuming the app for the Keto product. The other products, Fasting and Workout, share the same start path and should be checked the same way. We also have no test for an account whose server session has ended, for example because the user logged out on another device. On the next start such a user should be asked for their password. A wrong password should ask again and not sign them in. The right password should sign them back in as the same e-mail account and carry on with the start as if it were a first one.

Today the resume test is a single fact that calls AppRun.StartToMainScreen with "Keto" hard-coded. It waits for LocalUser.Instance.CurrentLog to get a StoredServerID, changes the day's notes from a second source, waits past two seconds and resumes. Then it checks that the notes refresh. Nothing in it is specific to Keto beyond the string, so Fasting and Workout go untested even though they probably share the same start flow. The cheapest fix is to turn it into a theory with inline data for the three product names and pass the product through. The body stays the same.

The bigger gap is the ended session. Nothing checks what happens when the saved token is no longer valid on the server. I don't want to fake this by editing local state, because that would not exercise what the server actually returns. I'd rather end the session for real. I first give the user an e-mail identity through FitnessUser.Instance.ChangeUsernamePassword. I use a random GUID address so runs don't collide, wait for the callback to report success, and keep the password. Then I read the session token out of parse-user.json in AppRun.DataFolder and post to the server's logout endpoint. The post carries the application id and session token headers, built from Settings.ServerUrl and Settings.AppId. This matches a logout on another device, and I assert the request succeeds so a broken setup fails loudly rather than passing for the wrong reason. For that I need System.Net.Http and System.Text.Json imports.

After AppRun.Restart with the same product, the app should show a StringPopup whose text includes "Please enter your password for" followed by the e-mail. I type a wrong password and tap the confirm button. The popup should come back with the slightly different wording "Please enter the password for" plus the e-mail, and FitnessUser.Instance.Verified must still be false. I should double-check those two prompt strings against the app's code, since the test matches them exactly.

Then I enter the right password. The server-side logout probably cleared the device's settings, so the start should carry on as a first launch. That means FitnessUser.Instance.Verified becomes true and the IntroTutorial screen appears. I close it and wait until the current screen's Manager is no longer the one named "StartupScreens". Finally I assert that Parse.ParseUser.CurrentUser.Username equals the e-mail, which shows the user is back on the same account and not a fresh device account.

The second test is parameterized over the same three products. If a product's start-up diverged, this is where it would show. No app code changes here; the tests pin down existing behaviour across all products.